The article import breaks on bad input. If a record carries a blank, non-numeric or overlong article number, the parse exception escapes the line loop and aborts the whole import thread. Every later record is then lost, and the reader and both log files are left open. Such a record should fail on its own, be written to the logs like any other unparseable field, and let the import go on. Separately, a sales condition that ends today is dropped whenever the import runs after midnight. It should still be imported, and only conditions that ended before today should be skipped.

Every article-keyed line handler starts the same way. It reads a 20-character string and passes it to int.Parse, then checks the result against ArtikelVon and ArtikelBis. The existing comment already admits the flaw: a non-numeric or overlong value throws a FormatException or OverflowException, and the loop does not catch it. The import loop only catches ImportException. Anything else escapes the while loop and the thread method. When that happens, sr.Close, swIgnoredRows.Close and CloseLogFile never run, and the remaining records are never read.

For the parsing I see two possible fixes. The loop could catch FormatException and OverflowException, or each handler could turn a bad article number into an ImportException. The loop's catch block depends on ie.ImportLine.Line and ie.Description to write the raw line and the error text to the two paired log files, so a generic exception can't feed it. The handlers already signal bad fields through ImportException, so I want the article number to fail the same way. I'll use int.TryParse in each handler and throw new ImportException(CurrentImportLine, ...) with a message that names the offending value. It's a small change repeated across the handlers: the article, purchase-condition, sales-condition and price-list variants all have the same pattern. The two condition handlers keep their special rule that Nummer 0 bypasses the lower bound. TryParse still gives 0 for a literal zero, so that rule holds, while a blank value still fails before reaching it. I'll update the comment on the first handler to describe this behaviour.

Edge cases need thought. A blank field fails TryParse, just as it failed int.Parse, but now it becomes a per-line error. Leading and trailing spaces are accepted by TryParse with its default style, and as far as I know int.Parse also accepted them, so padded numbers behave as before. Values over int range now fail the line instead of killing the thread. The stored value is still the original string after zero-padding, so nothing downstream changes.

Even with that fixed, some other exception type can still escape, for example a database error in a handler. So I'll also wrap the body of the thread method in try/finally. That way the reader, the ignored-rows writer and the main log are always closed. The per-line catch stays inside, unchanged. One detail: if WriteLogMessage or the construction of the ImportCommand throws, the finally still runs, which is what I want.

The sales-condition expiry check compares GültigBis against DateTime.Now. ReadDate probably returns a date at midnight, so a condition ending today counts as already expired as soon as the clock passes 00:00. Comparing against DateTime.Today keeps conditions whose last valid day is today and still skips anything that ended before today. The purchase-condition handler should get a look to see whether it applies any similar expiry check.

Tests should cover several cases. A file with one line carrying a non-numeric article number between two valid lines should import both valid lines. The bad line should be recorded once in ImportExceptions, in the main log and in the ignored-rows log, with ErrorCount at one. An overlong numeric string behaves the same way. After a handler throws a non-import exception, the streams should be closed. A sales condition with GültigBis equal to today should be imported, and one dated yesterday should be skipped.